The menu code is hard to read because of misleading names. The roster of fighter names is called `Modes` even though it holds characters, not game modes, and several locals and helpers have names that say nothing about what they hold. Rename things so the code says what it means, and keep the game's behaviour exactly the same.

In this file the arcade flow looks up the ending name with `BHCharSelect.Modes[...CharIndex].Replace(".", "")`. That array actually lists fighters like "Jiro" and "Principal", so calling it `Modes` is misleading next to the real mode concept in `BHModeType`. I'm renaming the array in `BHCharSelect` to `CharacterNames`. That breaks every reader of the old name, so this call site must move to it too. The journal's backstory lookup also reads it, and any other reference to `Modes` in the project still needs a check.

While I'm in this file, I'm dropping the single-use `input0` local and passing the result of `BHInput.GenerateInput(Game, BHRoot.ControllingPlayer)` straight into the first `BHMatchInput`. Nothing else in this file appears to read `input0`, but I'll confirm that before removing it. There is no behaviour to test beyond this. The project building and the arcade ending still getting the dot-stripped name (for example "HW") are enough to confirm the rename.